The Plinko ball test only waits four seconds and then checks the final win state. It never checks that the ball really moves through every peg on its path in order. A regression there, such as skipped or repeated positions, would go unnoticed. The test should observe the ball's progress along the path while it falls and assert that it visits each place.

Right now the test calls scene.Wait(4) once and then asserts on the gate's win text, the gate's "Win" trigger, and the "Hit" trigger on every nail in ball.path except the last. Those checks confirm that the nails were hit, but not the order or the timing. The ball does not expose how far along the path it is. So in the ball's path-step callback, where from.Hit() fires, I'll record the current index into CurrentPathPlace from currentPathID.

In the test I'll replace the single wait with 80 waits of 0.05f each, which still adds up to four seconds. After each wait I sample CurrentPathPlace, then assert that the distinct samples equal Enumerable.Range(0, ball.path.Length - 1). Distinct keeps the first-occurrence order, so this check pins down both that no place is skipped and that the places come in ascending order. The sampling interval has to be short enough to catch every step. If steps turn out to be faster than 0.05, the test would become flaky, so the step duration still needs a look.